The sync handlers, and code across the desktop view models, thermal imaging plugin and services, still log through the SyneNix logger. All logging should go through the ZenmeRex logger, so that the codebase uses one consistently named logging entry point.

In the cloud sync handler base class, LogFailure builds a "FAILED: {0} ID : {1} " message and sends it to SyneNix.Logger.LogWarning. The file-hash read path logs through SyneNix.Logger.LogException and then rethrows. The same SyneNix.Logger calls appear in the desktop view models, the thermal imaging plugin models and the services utilities. The need is to move every call site to ZenmeRexLogger.Logger. I am keeping the method names (LogWarning, LogException, LogDebug) and the arguments unchanged, so only the logger name at each call site moves. I will not wrap the logger in a new helper, because the call sites already depend on this static shape.

Behaviour has to stay the same. The message text is unchanged, the exception is still rethrown with a bare throw, and LogFailure still only logs. Other files that call SyneNix.Logger need the same edit, and the ZenmeRexLogger type probably has to be defined or referenced somewhere. A build plus a search for leftover SyneNix.Logger references should confirm this. A test should check that LogFailure still writes the same warning text and that a read error still reaches the caller after it is logged.